The command-line host that drives the game from standard input has no way to fill in a text field or to touch the game area. Today it can only tap objects, press keys, hold axes, wait and print the screen or scene. So nothing that needs typed text (such as a name or code entry) or a finger gesture on the playfield can be driven from a script, and those flows can't be played or checked by hand this way. The host should accept typed text for a named input field and a swipe or tap at screen pixel positions. It should report clearly when the named input or the game area isn't there.

The host's command loop splits each line into words and switches on the first one. It handles tap (SendMessage to a named active object), press, axis, wait, screen, scene and quit, and prints a usage line for anything else. Nothing reaches a UIInput's text, and nothing produces touch input. I want two new commands. The first is "type <inputName> [text]". It finds the object with Game.Find, checks that it carries a UIInput, and sets the input's label text to the remaining words joined by single spaces. With no words after the name, the text becomes empty, which clears the field. If the object or its UIInput is missing, it prints "? no active input" followed by the name. Runs of spaces inside the typed text collapse, because the line has already been split into words. That is acceptable for a scripted driver.

The second command is "swipe <x0> <y0> <x1> <y1>". It parses four invariant-culture floats with a small LINQ chain, which is why System.Linq gets imported, and passes two Vector2s to Game.Swipe. Game.Swipe probably lives in the Game helper and returns false when no game area sits under the finger. In that case I print "? no game area here". When both points are the same, the swipe is a tap, so one command covers both gestures. Malformed numbers will throw in the parse, and missing ones when p is indexed, just as wait and axis already throw.

The header comment and the default usage line both have to list the new commands. Tests should check that the typed text ends up in the label, that an unknown input name gives the "no active input" message, that a swipe over an empty spot reports the missing game area, and that an equal-point swipe acts as a tap.